The yearly supplier payment total report builds its conditions wrongly. The end supplier code is passed where the tally kind goes, and the end date is handed over as a number. Payments should be totalled from actual deliveries across the chosen period, within the full supplier range. The supplier code on each row should come from the column that matches the tally kind.

Right now clsPrintGyoShiharaiKei_Y turns the yyyyMMdd last day into a number with CInt. It calls the base subSetCondition with prm_intGyoCdE cast to clsEnum.e_kon_kind. So the end of the supplier range probably lands in the kind slot, and the range and the kind are both wrong. It should call the period overload instead, passing strDateS and strDateE as strings, both supplier codes, and clsEnum.e_kon_kind.jisseki explicitly, because payments are counted from actual deliveries. That overload in the monthly base does not set strDate today. The string-date overload patches it after its call. So I'm moving the header date into the period overload, taken as the yyyyMM start of prm_strDateS, and dropping the patch. The yearly class still overwrites its yyyyMM bounds after the base call, so its title should still follow those bounds.

Both classes read 納品業者コード directly, which only fits actual figures. A shared fncGetGyoCd in the base picks the delivery supplier for jisseki and the order supplier (発注業者コード) otherwise. The yearly class's row mapping should use it too. Tests should check that the supplier range end and the kind land in the right fields. They should also check the header yyyyMM and the supplier code for both kinds.